When several theme tasks track the same counter, either a shared DataKey or, in train themes, a shared TaskId, one progress event advances that counter once per matching task instead of once. Shared counters then over-count, and the tasks reading them show inflated progress. Each event should count once per counter.

Right now the loop over `tasks.Values` calls `theme.AddTaskProgress` for every task whose `TaskArg` equals `arg`. It keys train tasks by `TaskId` and the others by `Id`. When two tasks point at the same storage, such as a `DataKey` like "Kills" or two train tasks with one `TaskId`, the same counter gets `value` added twice or more in a single call. The fix is to track which counters this call has already advanced. A counter's identity is its `DataKey` when one is set, and otherwise the task key. I use a per-call `HashSet` and skip a task when its counter is already in the set. Deduplicating only by `key` would miss the case of different Ids sharing a `DataKey`.

The identity I use is a tuple. DataKey-backed counters become (DataKey, 0) and the rest become (null, key). Because DataKey is non-null and non-empty, the two kinds cannot collide. Only the first matching task for a counter is passed to `AddTaskProgress`. That seems fine because tasks sharing a counter probably share how it is stored, but I should check it. The test fixture needs an extra task that shares a counter. The test should check that its progress equals its sibling's, that `GetInt("Kills")` still reads 3 after one event, and that the task count and bonus assertions account for the new task.